CommandData reads event script fields by hard-coded column numbers (0, 1, 2, 3 through 11, 12 to 16). Nothing ties these numbers to the event format's column layout. Anyone reading the parser has to count columns to know what each field means. If the layout changes, every index must be found and fixed by hand. The parser should refer to named field positions that are shared with the rest of the event code.

Right now the parser splits a line into words and assigns fields by position. Index 0 is the tag and 1 is the option. Index 2 is the back image. Nine popCode entries start at offset 3, so they run from 3 through 11. Then come two BGM codes at 12 and 13, two SE codes at 14 and 15, and the message at 16. The numbers are correct as they stand, but they are implicit. A writer or editor of this format would need the same layout, and the numbers are probably duplicated there or easy to drift from.

I'll define the positions as named constants in EventConst, which presumably already collects shared event values. If that class doesn't exist yet, I'll add it. The parser will then index through those constants. The popCode loop keeps its count of 9 and adds i to a named start offset. Behaviour must not change, so each constant needs to keep exactly the value it replaces.

I also want to check the length guard just above these assignments. It should still match the highest index. A test should parse a full line and confirm every field lands where it did before.